The loft tool's center-line command becomes permanently disabled once any profiles are picked, even when every profile is planar, so users cannot add a center line. Separately, rebuilding the preview leaves stale graphics behind and can leave the tool completable after a failed rebuild. All three should behave correctly.

The update handler for the center-line command only enables it when `loftAggregator` is null. The comment says that once profiles exist the command should stay enabled as long as all of them are planar, but that condition was never checked, so any selection disables it. The aggregator already has `AllPlanarProfiles()`, so I'll widen the condition to "no aggregator, or all profiles planar", which is what the comment describes. The else branch presumably still disables it.

In the preview rebuild, a new `LoftGraphics` is created and assigned over the old one without first clearing it. I'll call `ResetGraphics()` before assigning, so the previous preview is removed. I'll also clear `canComplete` at the start of the rebuild, so that if body creation fails or returns early, the tool can't complete from a stale state. I still need to check that a successful path sets it back to true later. Tests should cover three things: the command stays enabled with planar profiles and is disabled with non-planar ones, repeated rebuilds leave a single preview, and a failed rebuild blocks completion.